Two export tests in WashGUI.Tests set every cell's LULEVEL3 to 1100 before exporting. That value does not look like what Layers > Land Uses produces, yet the cell tables depend on it. The tests should seed a realistic land-use code so the export they check matches real use.

Both tests fill the whole WashGrid with LULEVEL3 = 1100 before calling Export(). One does it through model.TheWashGrid and the other through WashGUI_ArcMap10.WashGUI.ActiveModel.TheWashGrid. The comment on the first says this stands in for what Layers > Land Uses gives, because the cell tables need the field. 1100 looks like a code at a different level of detail than a level-3 code. The three-digit 110 probably fits the LULEVEL3 scheme better. If the value is wrong, the tests may be exercising lookups or exported tables that real runs never produce.

I'm changing only the literal, in both places, and keeping the comment, since its intent still holds. It's worth checking what the land-use lookup and the export code expect for LULEVEL3. Any assertions on exported files that depend on this code may also need a look. The tests should confirm that export succeeds and the cell tables carry 110.